Removing an employee from a task's resources asks, "really remove and delete his project hours?". Today the hours stay in the task's hours collection and the hours list after the deletion. Confirming should make that employee's hours disappear everywhere, matching the prompt.

When the user confirms, the delete handler in the resources list calls ressource.Delete(), removes the resource from ressourcen, drops its list item and calls OnÄnderung(). The comment says outright that the in-memory hours collection is left alone. So the resource's entries in stunden stay behind, even though the dialog promised to delete them. I will walk stunden after ressource.Delete() and, for every entry whose Ressource.ID matches, call Delete() on it and remove it from the collection. I compare IDs rather than object references, since the hour entries probably hold a separately loaded Ressource instance. I loop backwards from Count - 1 so removing entries doesn't skip any. Everything stays after ressource.Delete(), so if that throws, the catch leaves the collection and list unchanged, as the existing comment says.

I still need to check that removing from stunden also updates the hours ListView, or whether that list needs its own refresh. The test should cover this path. Add a resource with hours, delete it with the Delete key and answer Yes. Then assert that the resources list, the hours list and the task's Stunden are all empty, and that projektstunden has no rows left for that ressource ID.